The local variable holding the deserialized law office response is misleadingly named `tendantIdFromResponse`. The name is misspelled and suggests it holds a tenant id, when it holds the whole response object. Rename it so the code reads clearly, with no change in behavior.

The method reads the HTTP body into `contentResult` and starts with a fresh `LawOfficeResponse`. If the body is not blank, it replaces that object with the result of `JsonConvert.DeserializeAnonymousType`. It then copies `LawOfficeTenantId` into `tendantId`. The variable carrying that object is called `tendantIdFromResponse`. That name is confusing because it is a response object, not an id, and "tendant" is a typo. Naming it `lawOfficeResponse` after its type makes the later `.LawOfficeTenantId` access read naturally.

This is a purely local rename across the declaration, the assignment inside the non-blank branch, and the final read. Nothing outside the method refers to it. I am leaving the outer `tendantId` variable alone, even though its spelling is also off. It probably has uses elsewhere in the method that I'd rather not touch in the same pass. The existing behavior stays the same: a blank body yields 0, a body with no tenant_id yields 0, and malformed JSON throws into the catch. Existing tests should still pass unchanged.